Auto-organizing a defense team sometimes builds a broken lineup when the team leader is a support-position character. The leader can be picked a second time as a support. The libero can be skipped, or can overwrite the leader, because the wrong slot is checked. When the leader holds a support slot, the support fill can run past the last support slot. Auto-organize should place each character once, respect the leader's current slot, and never write beyond the available support slots. Players rely on this button for a valid defense team.

In the auto defense organizer, every SP-position character in charaList goes into supports, up to AppMgr.userData.supportUnLockCount, and the leader is not excluded. The court fill steps through positionList and bumps useType once when it meets a slot the leader holds. The libero check reads teamInfo.memberIDList at the raw useType value left over from the court loop. That index is neither the slot the loop last wrote nor the libero slot, so the guard that should protect the leader's spot tests an unrelated entry. The support fill starts at SUPPORT1, skips one slot if the leader sits there, and writes with no upper bound.

I plan to exclude the leader when collecting SP characters, so the leader cannot be written again into another support slot. The libero guard should test memberIDList at BattleDef.StandCharaPosType.LIBERO, the slot it actually assigns. Then the libero is placed unless the leader already stands there. For the support loop I check the offset from SUPPORT1 against TeamOrganizeDef.TEAM_MAX_SUPPORT twice: before the leader skip, and again after it. The skip moves useType forward by one, so the second check catches the case where the leader held the last free slot. Clamping supports up front to TEAM_MAX_SUPPORT minus one would also work, but it depends on whether the leader is in a support slot at all. Checking at the point of writing is simpler. I also drop the masterCharaId == 0 guard in the court loop. I expect normalCharas to hold only real characters, but I still need to confirm that where the list is filled.

Tests should cover several cases. With an SP leader, the leader appears only once. With the leader in the libero slot, that slot keeps the leader. With the leader in the last support slot and more supports unlocked than remain, nothing is written past SUPPORT1 plus TEAM_MAX_SUPPORT, and every other slot is filled in order.